Scene item and tutorial IDs are written as bare numbers such as 59, 66, 74, 76 and 112, spread across the gameplay controllers. That makes the code hard to read and easy to get wrong. They should be referred to by meaningful names, with behaviour unchanged.

Today SceneItemBaseCtrl compares itemData.itemId against literal 59 in Init to skip the random x offset, and against 66 in the damage path to ignore gas when the mask is active. The comments say "item 59" because there is nothing better to call it. The same literals show up in the render helper, the attack helper, the tutorial, the artillery and sack prefabs, the overlay window and the stage item. If an ID is ever renumbered, every scattered literal has to be found by hand. I plan to reference named members of Data.SceneItemIDs (MACHINEGUNGUY, GAS, and so on) and Data.TutorialIDs, cast to int, since itemId and DropEnemy take ints.

Casting at each call site keeps the existing int-based APIs untouched, rather than changing the signatures of itemId, DropEnemy, GetSceneItemById and MarkTutorialAsPlayed. That keeps the change mechanical. I also reword the comments so they name the unit instead of the number. The main risk is an enum value that does not match the old literal. I need to check that MACHINEGUNGUY equals 59, GAS 66, ARTILLERY 73, ARTILLERY_CONTROLLER 74, USER_ARTILLERY 76, SOLDIER 56, and that the tutorial IDs equal 112, 117 and 118. A test could assert exactly those values.